Calling Load twice on the same message object gives the wrong contents in its collection fields. Single values and nested blocks are replaced, but every array-backed ObservableCollection, such as maObsPeriod, maZalravikUnderCorr, maHbAssetData, maCreditCorr and maCreditUnderParam, keeps the rows from the earlier message and adds the new rows after them. A reused instance then holds duplicated or stale rows, and ToMsg writes them back out. Load should leave each collection holding exactly the rows of the message just loaded, the same way scalar fields behave, while a collection whose tag is absent stays untouched.

Today each collection-loading block in these Load methods reads the array with GetMsgArr. If the array is non-null, it creates the ObservableCollection only when the field is null and then appends a freshly loaded element for every sub-message. Nothing empties an existing collection. On a reused instance, a second Load leaves the first message's rows in front of the second message's rows. Scalars, daUnderAccumPerf (assigned outright from GetDblArr), and nested blocks like mHbNotionalInfo (always recreated) don't have this problem. The comments even call the result asymmetric and tell callers to use a fresh instance.

The cause is simply the missing reset before the foreach. I want to keep the existing collection object rather than assign a new one. Code bound to these ObservableCollection instances, probably UI bindings, holds a reference to them. Replacing the instance would orphan those references. Calling Clear() on it raises a Reset notification, and the following Adds show up as normal. So in every block, once the null check has run, I clear the collection and then fill it from the message.

Edge cases: the Clear sits inside the non-null-array branch. An absent tag still leaves the collection exactly as it was, including null, and ToMsg then writes no entries for it, which is how it behaves now. A present but empty array now yields an empty collection instead of keeping the old rows. That follows from Load mirroring the message. The first Load on a fresh instance is unaffected, since the list is new and already empty.

The same append pattern recurs in many sibling message classes, with the same comments promising accumulation. So the change has to go through all of them. In this file that means maObsPeriod, maZalravikUnderCorr, maHbAssetData, maCreditCorr and maCreditUnderParam. In other classes it covers collections like maHbStarRngCondMon, maIrFixedSchedule, maUnderSpecB, maUnderData and maRisklessCrv. The comments and doc summaries that describe appending, doubling or "use a fresh instance" must be rewritten. Left as they are, they would describe behavior that no longer exists. I should still search the project for any other GetMsgArr loop I might miss, and for any caller that depends on the accumulation, though that seems unlikely.

A test should load message A into an instance, then load message B into the same instance. It should assert that each collection matches B's rows in count and order. A second case loads A, then a message without the tag, and asserts the collection still holds A's rows. A third checks that the collection object reference is the same one before and after the reload, so bound observers keep working.